Nothing in the match flow ever spawns a charger enemy, so there is no way to tell whether its AI actually hunts players in a live level. I want a play-mode test showing that a charger dropped into an arena goes after the nearest player and kills them, while a farther bot is left alive.

The play tests already start a level, place the human and bots, and use Until to wait on a condition with a timeout. Because no match flow creates a charger, the test needs a helper that builds one directly in the scene. That helper will have to start ChargerAI's pathfinding itself, since ChargerAI leaves that to whoever owns it. The charger will also need the shared actor effects, so I keep a static reference to them from Build instead of building the effects again.

For the test, I put the human at (-12,-6), the bot at (12,6) and the charger at (-4,-2). That makes the human clearly nearest. I record the starting distance and wait up to 10 for the human to die. Then I check that the charger ended up closer than it began, that Bot(0) is still Alive, and that no errors were logged. Checking the bot guards against a charger that attacks just anyone rather than the nearest player.